Several game tests save the world, quit to the menu and start the saved world again. Each spells out the same sequence of menu clicks and waits itself. One test keeps private copies, and the others inline the strings. If a button name or a wait changes, every copy has to be found and fixed. The sequences should be defined once and shared by all these tests.

Right now StartTests holds two private static arrays, SaveAndQuit and StartSavedWorld, and passes them to Fixtures.Run. QuestTests, RadioTreasureTests and BuildingTests each spell out the same strings inline. QuestTests puts both sequences in one call. BuildingTests merges its own placement keystrokes with the save sequence. RadioTreasureTests puts "click btnContinue" in front of the start sequence after it reboots. Since the Fixtures class already holds shared arrays of steps, such as the world-creation sequence that ends with btnStartGame and "wait 3", I'll move these two arrays there as public static readonly fields. Then StartTests and the others can refer to them. I'll keep the exact step strings and waits so behaviour doesn't change.

The combined calls need splitting so the shared arrays can be used as they are. In BuildingTests I keep the mouse clicks and the first Escape in their own Run call, then run SaveAndQuit, which begins with its own "key Escape". That gives the same two Escapes as before. In RadioTreasureTests, "click btnContinue" and its wait stay as a separate Run before StartSavedWorld. This assumes that splitting one Run into two consecutive calls behaves the same as one long call, which seems likely. No new test is needed. The existing save and reload assertions, such as the player position, CanSleep and the quest status, should still pass unchanged.